When a period is being closed and uncertified items are found, the two confirmation prompts do not point at the messages the string table actually defines. One prompt is about bookings, the other about documents. Each should show its own text: "Some %s bookings before %s are not certified. Certify?" or "Some %s documents before %s are not certified. Certify?". The user needs to see which kind of item is uncertified and up to what date before agreeing to certify.

Both prompts call CallBack.MsgBox with SStr of a safStrings ID, then the system name, then the CloseDate parameter. The IDs they use are str_AskCertifyBookingClosePeriod and str_AskCertifyClosePeriod. The string module maps str_askCertifyDocs and str_askCertifyBookings, so the names here probably no longer match the enum. That either breaks the build or ends up on an ID the table never fills. SStr returns an empty string for any ID outside the range above zero and below str_Last, and for an entry that was never mapped, so the user would get a blank or wrong question. The fix is to point the bookings check, the branch where rst.Field("C") is above zero, at str_askCertifyBookings, and the other check at str_askCertifyDocs. I will not add new entries under the old names; the table already holds exactly the wording wanted, in English and Estonian.

The arguments already match the two %s placeholders: subsystem first, then date. In Ask mode the documents prompt passes an empty system name, so its text reads without one subsystem named. I need to check that this module can still reach safStrings, which is now Friend rather than Private, and that no other caller uses the old names. A test should run the close-period path with mAuto off and a fake callback. It should check that the bookings branch and the documents branch each get non-empty text with the system name and date filled in, and that in Ask mode the system slot is empty.